Using the memoization helpers in LordeVan.MiddleTier.Utilities is clumsy today: callers must write the static call form and pass their cache dictionary as the first argument, which makes service code noisy and hard to read. We want both Memoize overloads callable directly on a ConcurrentDictionary cache, so lookups read naturally, without changing how caching behaves.

Both Memoize overloads are plain static methods whose first parameter is the ConcurrentDictionary cache: one takes a single key with a Func<K, V> lookup, and the other takes a List<K> of keys, a Func<List<K>, R> lookup where R is a List<V>, and a keySelector. Since they already live in a static utility class and the dictionary is the natural receiver, the smallest fix is to mark that first parameter with `this` so they become extension methods. I'm not renaming them or wrapping the cache in a new type, because that would break every current call site and add nothing. The existing static call form keeps compiling, so nothing is forced to migrate at once.

The same treatment is going to ListToDataTable, which becomes an extension on List<T> with columnName defaulting to "ID", so the helpers stay consistent. I want to check that the enclosing class is a non-nested, non-generic static class, which extension methods require, and that no other extension in scope clashes on ConcurrentDictionary. Tests should confirm both overloads work in extension form, still cache values, and still honour the memoizationDisabled path.